The play screen's in-scene features have almost no automated coverage. Nothing checks auto mode, the backlog (wheel and PageUp/PageDown), Ctrl-skip, the right-click side menu and its confirmation dialog, or where each menu row leads. One real bug slipped through. When the player picks the second option at a choice, the scene should apply only that option's change, and the line that belongs to the first option should stay hidden. Today that does not hold. The existing click-until-state-changes helper can also spin forever. These scene behaviours need dependable tests, and the choice bug needs fixing.

The existing scenario test reaches the choice page through the Choose helper. That helper clicks three times in a loop and then clicks once more, which is really four clicks. It also uses ClickWhile, which clicks the centre of the screen for as long as the state equals a given value. ClickWhile has no bound. If the game never leaves that state, the test hangs instead of failing, and it says nothing about where the game got stuck. I am about to add tests that drive the backlog with the mouse wheel. A wheel flag set while a frame is drawing can be dropped without being seen, so one wheel event is not reliable. I need a retrying helper. It takes an input action and a completion predicate, tries at most 20 times with a 300 ms pause, and then asserts the predicate with Where(g) as the message. Until replaces ClickWhile. The two existing call sites become Until with a click input and a "state is no longer 238/239" predicate. I also fold Choose's loop into four iterations.

The functional bug sits in the page-pass setup. When a page has the same str_select_num as the page before it, both rows belong to one choice, and the code copies the previous page's condition across. Right now it copies str_pass_cond_chng, the change to apply, when it should copy str_pass_cond, the condition that decides whether the row shows. The result, probably, is that rows tied to the first option pick up the wrong gating. Picking the second option can then show the first option's line, or apply its change as well. Copying str_pass_cond is the narrow fix, and it matches the comment there about keying choices by line number. I will not touch how changes are applied.

To pin that fix, a test chooses the second option (y = 100). It then checks three things: str_var.0 is "choice", int_val.0 is 2, and the first page-pass text is 楓「……。」. That shows only the second option's change landed and the first option's row is not drawn.

The other tests cover features that have no test today. Auto: once the text effect finishes, A turns flg_auto on. The test waits until int_read_line reaches 3, then A turns it off. Backlog: the wheel and PageUp/PageDown move int_sub_state between 0 and 21, and the first backlog page reads 第一話　朝. Skip: with flg_skip_all set and Ctrl held through flg_keys, the game runs to the choice state 231. Afterwards I clear both flg_keys and flg_keyskeep for Ctrl so the held key does not leak. A separate test checks that Ctrl alone leaves an unread line where it is after a couple of seconds.

For the side menu, a right click or Shift opens it at sub-state 2. The display row toggles flg_draw_text. The auto and skip rows each close the menu, and the skip row clears flg_auto. The title row opens a confirmation at sub-state 8, where NO returns to 2 and YES goes back to the title state 123. A theory covers the remaining rows against their target states. The karte row (157) needs flg_special, since it is only offered after a finished episode. The 397 row leads to state 800, which probably ends the game. So the test also accepts a stopped game, and for that case asserts the game thread joins cleanly with no recorded failure.

The coordinates and sub-state numbers come from the current menu layout. If that layout moves, these tests are meant to break.